The order transition status view model can only be built empty and then filled field by field. That makes it awkward to define the fixed set of statuses compactly as seed or lookup data. It should be constructible in one call from its id, text id, a translated flag and a final flag, with the display name defaulting to the text id. The same pattern is wanted for the related view models.

Right now VMOrderTransitionStatus relies on the implicit parameterless constructor. Anyone defining the known transition statuses has to use object initializers and set OrderTransitionStatusIdPK, OrderTransitionStatusTextId and OrderTransitionStatusName separately. I'm adding a constructor that takes the id, text id, a Translated bool and an IsFinal int. It assigns the id and text id, and copies the text id into OrderTransitionStatusName so the name has a sensible default. Declaring that constructor hides the implicit one, so I also add an explicit empty constructor. Serializers and any existing "new VMOrderTransitionStatus()" callers probably depend on it.

The view model has no properties for Translated or IsFinal, so for now those arguments are accepted and ignored. That keeps the signature in line with the sibling classes, VMOrderStatus, VMOrderDecisions and the accounting heads. OrderTransitionStatusName2 stays unset. A test should check that the id, text id and name come out as expected, and that the parameterless constructor still works.